When a state's name button is clicked, the state settings popup opens at 800 wide. That is too narrow for the simulator and the state settings table to sit side by side within the popup's padding and border. Widen the popup so everything fits without clipping or cramping.

Clicking nameSplitButton builds a Views.Items.Popup.Base at 800 by 800, adds the control, and puts the popup into viewContext.PopupContentControl. The content beside each other is the 220 px simulator, its 20 px margin, and the 575 px state settings table. That comes to 815 px before the popup's own 20 px padding and border are counted, so 800 cannot hold it. Width is the only problem, so the height stays at 800.

I could shrink the table or the simulator, but those sizes are probably set on purpose in their own views. Widening the popup is the smaller and more local fix, so I'm setting the width to 860. I'll leave a comment with the arithmetic so the number isn't a mystery, and update the existing comment that says the popup is 800 by 800. A check should confirm that the table is fully visible with no horizontal clipping at 860. Whether the view context's popup area can show 860 px still needs a look.